Downloading a data logger file runs on a background thread, and that thread touches the logging list control directly. This throws a cross-thread exception or behaves unpredictably. The list should still be disabled during the read, and the item's index looked up, without failing off the UI thread.

The method takes a ListViewItem as an object param, which suggests it is a thread or thread-pool entry point. Right away it sets lstLoggingList.Enabled = false and calls lstLoggingList.Items.IndexOf on the passed item. Both calls reach a WinForms control from a thread that did not create it. With cross-thread checking on, the first call throws. Because it sits inside the try, the read probably aborts before any data comes back. Reading the item's Tag is a plain property read, so I can leave that as it is.

I'll marshal both accesses through this.Invoke. The Enabled change goes in a MethodInvoker. The index lookup goes in a Func<int>, and I cast the object that Invoke returns back to int. I want Invoke and not BeginInvoke, because the index is needed synchronously for GetDataLength. The rest of the method, such as wherever the list is re-enabled, still needs a look for the same problem. A test should start the download from a worker thread and confirm there is no cross-thread exception and that the correct index reaches the device call.